When a jewel mine gate's pass reward has an amount above 32767, holding the pass-reward tips throws instead of showing the list. Large server amounts are legitimate and should display normally, for example a count of "x40000".

The reward tips window loops over passGateRewardInfo and calls SetLostItemInfor for each entry. It parses the id with Convert.ToInt32 but the amount with Convert.ToInt16, so any amount above 32767 overflows and throws. Both fields arrive as strings from JSON. The id already goes through ToInt32, and the amount probably ends up as an int count label. The fix is to parse the amount with ToInt32 as well. Clamping, or wrapping the call in a try/catch, would hide or distort a real value, so I'm not doing either. A non-numeric amount still throws, exactly as a bad id does today.

The comment inside the loop that warns about ToInt16 should go. The reward info class summary that mentions ToInt16 needs updating to say only ToInt32 is used. For the test, I'll reply to the gate info with one reward amount set to 40000. Holding PassReward should then show "x40000" next to that item, and the other rewards should still be listed unchanged.